The struct that every function token takes in its constructor is called AuthorityFake. The name says nothing about what it holds, which is a Heartbeat and a CustomNonce for the function. Give it a name that describes that contents, so readers of the formula token classes can tell what is being passed in. Behaviour must not change.

Today the internal struct AuthorityFake holds two fields: Permanent, a Heartbeat, and Property2, a CustomNonce. Every TFunctionToken subclass takes it as its second or third constructor argument and passes it to the base class. In this file that means FooLayout, TwoEndpoint and MongoUtils, which forward it through PropertyKey. The base constructor then reads Permanent into FloatingWindow. The name AuthorityFake is unclear and hides that this is function data paired with its cache. I am renaming the type to TFunctionAndCache. That name fits the two fields. Other names in this codebase are also unclear, but the T prefix on TFunctionToken and TParsedTokenKind makes the new name fit with them.

This is a pure rename, so each constructor keeps its parameter order, its argument names and its base call. I could add a type alias or a wrapper to keep the old name working, but that would leave two names for one thing. Since the struct is internal, I rename every use in the project. That covers PropertyKey, PowerManagment, PersonalInfo, CV_int, the date and settings token classes, and probably the place where these tokens are built, which still needs a look. The real check is that the project compiles with no mention of AuthorityFake left. The existing formula tests should pass unchanged.